The Supports generators that produce linear components fail to compile because the bare name A00 no longer resolves cleanly to the linear generator base type. Every local that holds the result of createLinearGenerator must refer to the correct type so the project builds again.

In this file, both appendCheckSum and translateCCA declare a local `A00 gen` and fill it from createLinearGenerator. translateCCA passes 11, commented as EAN128, and appendCheckSum passes this.LinearType. The base class will declare createLinearGenerator as returning Native.A00. Its subclasses, I010 and B03, will derive from Native.A00. So the unqualified A00 in these locals either no longer names that type or is ambiguous with another A00 reached through the usings. Either way, the assignment breaks.

The smallest fix is to write Native.A00 at both declarations, as the sibling translateCCB file will. I prefer that to a using alias, which could clash with other A00 references in this namespace. The null checks stay as they are: a null generator still returns codewordSeq or null. The remaining `(A00)` casts in createLinearGenerator still need a look to confirm they resolve. A build of the whole solution is the real check. A test could confirm that EAN128 checksum appending gives the same codewords as before.